The project exporter's main window code has gathered small clutter that makes it harder to read and maintain. There are duplicated assignments, variables that are computed and never used, redundant casts and `ToString()` calls, a case conversion applied twice, a stray double semicolon, and two confusingly named methods: `RequestAdmin1` and `Thread_CopyBoardsFolderFolder`. The related combo item type also lowercases string literals that are already lowercase. I want this tidied so the code says what it means. The export and clone behaviour must stay exactly as it is now, so nothing users rely on should change.

The current code works, but much of it is noise. In the combo-filling loop, `item2.SpecialName = specialName` is assigned twice in a row. The file-pairing helper declares `string error = "\n"; ;`. The parent-directory walk calls `.FullName.ToString()` on values that are already strings. The background worker setup wraps `SelectedItem.ToString()` in a `(string)` cast. `UpdateLogAsync` casts a freshly built `UpdateLogCallback` to `Delegate` before passing it to `Dispatcher.Invoke`. None of these do anything, and each makes a reader stop and ask whether it matters.

Some leftovers look like unfinished logic. In the worker, `srcParserCmdFolderPath` is just a copy of `confName` and is used only as a dictionary key, so I can index `AppConfDict` with `confName` directly. In the `$WS_DIR$/` check, `WS_DIR` is reassigned to the value it already holds. In the platform search, `platformPath2` is computed from `protocolPath.Replace(...)` and then dropped. Its only possible effect is to throw if `protocolPath` were null at that point, so I still need to check that it is always set there before treating its removal as behaviour-neutral. The mirror-folder match calls `file.ToLower().ToLower()` twice in both branches, and one call is enough. The two string comparisons in the combo item type compare against `"app".ToLower()` and `"conf".ToLower()`. Those are constant lowercase literals, so the calls can go. The comparisons keep their current form: `Type.ToLower() == "app"` and `Type == "conf"`.

I am going with local, behaviour-preserving edits and not a broader restructuring. The code suggests bigger changes, such as folding the three copy helpers together or reworking the mirror lookup. Both would change control flow, and I do not want this cleanup to carry any risk to the export output. The same goes for the loose ends the comments describe, like the `found` flag that never gets set when the mirror list is empty. They are worth a separate look, but not here.

Two renames matter beyond style. `RequestAdmin1` gives no hint of what it does, and its doc comment describes relaunching the executable with a "requireAdministrator" argument, so `RequestAdminByRelaunch` matches it. It is public, so I need to search the whole project for callers and update them, or the build breaks. `Thread_CopyBoardsFolderFolder` repeats a word. Renaming it to `Thread_CopyBoardsFolder` puts it in line with `Thread_CopyAppFolder` and `Thread_CopyPlatformFolder`. It is private, so the call site next to those helpers in the worker is probably the only one, but I will confirm with a search.

For `Dispatcher.Invoke`, dropping the cast must not move the call to a different overload. `UpdateLogCallback` is a custom delegate type, not `Action`, and the arguments are passed as an explicit `object[]`. The call should therefore still resolve to the delegate-plus-arguments form. I will check that the compiler picks that overload. Removing the `(string)` cast is safe because `ToString()` already returns a string. `SelectedItem` can still be null there, which is unchanged.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings and no unresolved references to the old method names. A useful regression test runs a clone end to end for one app and one configuration and compares the destination tree and the log output before and after. I would also pin down that a combo item whose `Type` is "app" in mixed case still yields the app name, while one whose type is exactly "conf" yields the conf name.